When the facility is changed from the header picker on another tab, the account/settings screen keeps showing the old facility: its name and the agreements section are not updated. Every tab should reflect the currently chosen facility as soon as it changes.

Right now SettingsViewModel sets only Version in its constructor. It does not react when the current subscription changes elsewhere. Its subscription-related properties, and IsAgreementsVisible, are probably only refreshed in OnAppearing, so a view model that is already alive shows stale data after the picker changes the facility. SubscriptionService exposes a CurrentSubscriptionChanged event, which returns a Task. I'll hook a handler onto it in the constructor. The handler calls TriggerUpdateOfSubscriptionRelatedProperties and recomputes IsAgreementsVisible as HasLocalNetArea and not CurrentSubscription.IsInactiveSubscription. Then it returns a completed task.

One thing still needs a look. SubscriptionService is a settable property, and tests replace it after construction with an object initializer. Any subscription made in the constructor lands on whatever instance is in place at construction time. A test should pick a different facility through SubscriptionSelectedCommand. It should then assert that the SubscriptionName of both the settings and invoices view models matches, and that a SubscriptionName PropertyChanged was raised.